Callers of the user-command API have to pass a trailing `hint` argument to SetNonEmpty, SetFilter1Info, SetFilter2Info and SetSortInfo, even though nearly every call passes nothing meaningful for it. Porting code, such as the IA 3.5 compatibility layer, has to fill every call with an explicit null for no benefit. I want these calls to work without naming the hint when there is none, while existing calls that do pass a hint keep working unchanged.

Right now SetNonEmpty, SetFilter1Info, SetFilter2Info and SetSortInfo each end with a required `object hint` parameter. SetNonEmpty uses it only inside its change-detection branch, and the filter setters just pass it through to SetFilterInfo along with the filter number. Because it is required, every caller must supply it, usually as a bare null. The compatibility code that replays old DDL is being brought up to date against current enum names such as IA_DDL_SCOPE_SESSION and AXIS_FILTER, and it is exactly the kind of caller that should not have to care about hints. I'm making `hint` an optional parameter that defaults to null on these four public methods. This keeps a single signature and avoids writing parallel overloads that only forward a null. Existing callers that pass a hint are unaffected at the source level.

Edge cases: the default value is compiled into each calling assembly. So any caller in another assembly needs to be recompiled to pick it up, and that needs a check. Callers that pass a hint positionally behave as before. I'm leaving SetFilterInfo alone, since its hint is always supplied by the wrappers. A test should call each of the four methods without a hint and confirm the non-empty flag, the filter values and the sort type are applied. A second test should confirm that passing an explicit hint still reaches the same code path.